The diagnostic and audit code that builds the per-object dump, the prefab audit rows and the WearNTear scan report is hard to read and review. It uses one- and two-letter locals, underscore-prefixed temporaries and a loop bound named like an index. A struct field is named for candidates but holds every row. The auto-pin sweep also compares against a bare literal where it means the "unknown count" sentinel. Clean this up so intent is obvious and the sentinel check follows its real definition. The dump, audit and scan text must stay exactly as it is.

The object dump in this file builds its radar and autopin lines from locals named r, sr, hr, ar and d, sd, hp, ad. Each feeds an interpolated label such as inRadarSet, hasRadarComponent or visible. Reading it means mapping every letter back to its label by hand, and the two "visible" flags (ar and ad) are easy to confuse. I will name each local after the label it prints: radarKeyword, inRadarSet, hasRadarComponent, radarVisible, and the discovery counterparts. That way the interpolation reads as label=name. The keyword lookups, the null guards and the output text all stay as they are.

The one change that could alter behaviour is in the sweep diagnostics. It computes counted from AutoPinPlacer.CountNearbyObjects and prints "UNKNOWN(sentinel)" when counted == 0. The sentinel belongs to AutoPinPlacer, and it already exposes CountUnknown. Hard-coding 0 here copies that contract and could silently drift from it. I will compare against AutoPinPlacer.CountUnknown. The nearby comment says a count of zero is the sentinel, so CountUnknown is probably 0 and the output should not change. I still need to check its actual value. If it differs, this is a real fix: a genuine zero count would then print as a number instead of UNKNOWN, and the comment above it would need rewording.

In the unique-name helper, the for loop declares i = used.Count + 2 as its upper bound and n as the counter. Calling the bound i suggests it is the index, which is the wrong way round. The comment even says "gives i = 4". I will rename it limit and update the example in the comment. The bound is still fixed once at entry, and n still runs from 2 through used.Count + 2 inclusive, so the argument that one candidate is always free still holds.

In the prefab audit, idResult holds only the discovery keyword, next to radarResult. I will call it discoveryResult so the "discovery preferred, radar as fallback" rule reads directly in resolvedKey and in the Disco column. The ICON-MISSING block uses _rendered and _note. The underscores look like field naming, and "rendered" hides that the value is the prefab's resolved drop icon. They become dropIcon and note, and the note string is built exactly as before.

WearNTearAuditRow.Candidate is the worst of these. Every row, including ERROR rows and rows where IsCandidate is false, stores its text in a field called Candidate. The report's ALL ROWS section then prints r.Candidate for non-candidates. I will rename the field to Line. The struct is private, so the only places to update should be the construction in the scan loop and the two AppendLine loops for CANDIDATES and ALL ROWS. A compile will catch anything I miss.

For testing, the thing to pin down is that the output is byte-for-byte unchanged. I can snapshot a dump line for an object with and without radar and discovery keywords, and an audit row with a missing icon, both with and without a resolved drop icon. For the scan report I can check that candidates, non-candidates and error rows each appear in the right sections. For the sweep, a case where CountNearbyObjects returns the sentinel should print "UNKNOWN(sentinel)". A non-sentinel count should print the number, which confirms that the comparison now follows CountUnknown.